When the settings panel opens, the "VibrationOff" button always appears, even when the device cannot vibrate or vibration is already disabled. The panel should instead show the vibration toggle that matches the current state. Otherwise the player sees a control that contradicts the real setting and cannot turn vibration back on.

The scene builder wires the "Settings" menu button with two actions: it activates the settings panel and calls vibrationOff.SetActive(true). As I understand it, UIManager.Start hides both vibration toggles, so opening settings always brings back the "off" button, whatever the vibration state is. The "on" button is only created inline inside the ui.Set chain, so the builder keeps no reference to it and cannot pick between the two. I plan to store VibrationOn in a local, as VibrationOff already is, and pass both to ui.Set. The Settings handler will then choose with VibrationManager.CanVibrate, showing vibrationOff when vibration is possible and vibrationOn otherwise. I will also add a short comment explaining why this choice is needed when the panel opens. Another option is to have UIManager decide visibility itself, but that would mean checking how its Start and Enable/Disable methods handle the toggles, and that needs a look first.

A test should open settings with vibration both enabled and disabled and check that exactly the matching toggle is active. Related test helpers for the road and dollars are being moved into the shared base class, and quests are now exercised through real pickups.